Chart data point labels in the property editors come out wrong. The numeric value shown in each point's label does not respect the configured number of decimals. Also, a custom data point colour from GenerateDataPointColor does not reach the chart's data point controls. Labels should be formatted as configured, and the chosen colour should actually show on the points.

Right now the label's ContentControl gets its Content binding from dataPointContent before that Binding has its Converter (a DataPointFloatConverter) and, when numberOfDecimals applies, its ConverterParameter. WPF does not allow a Binding to be changed once it is in use. So configuring it after SetBinding is at best ignored and probably throws, and the decimals never apply. The fix is to fully configure the binding first and call content.SetBinding afterwards, just before ContentStringFormat is set. Building a fresh binding per property would also work, but simply reordering keeps the existing flow.

Separately, GenerateDataPointColor builds its "DataPointStyle" with Style(typeof(Rectangle)). The other style here sets Control.BorderBrushProperty, and the chart's data points are probably Control-derived, so a Rectangle-targeted style will not apply to them. Targeting Control matches. The null-colour path still returns an empty dictionary. Tests should check that a label with a decimals setting shows the rounded value, and that a non-null colour yields a style whose TargetType is Control.